Nothing checks two back-navigation paths. One is the back tap from the level groups view, which should return to 'TapBox_Entry_Page'. The other is pressing Escape in a game scene that only has PrilaRen's quit controller, which should go back to 'InApp_Level_Manager' after a short delay rather than at once. Both need test coverage so they don't regress.

The existing level manager test taps into the groups view and asserts that `manager.mode` is `ShowGroups` and that `levelPage` is inactive. It never checks that the user can leave that view. I'll extend it with a tap at (70, 77), which is probably the back control, and assert that the log reports "Loaded scene 1 'TapBox_Entry_Page'" within half a second. The Escape test above already covers TapBox's own router. PrilaRen has its own copy of the router in `PrilaRen.QuitButtonController`, and nothing exercises it by itself.

For the new test I register an empty "InApp_Level_Manager" scene with `Host.AddScene`. I also register a bare game scene whose only object is a "QuitController" carrying that component. Keeping the scene bare shows the controller needs no other scene objects to decide where Escape goes. After starting the game scene and pressing Escape, I assert that nothing loads within the first 0.3 seconds, then that 'InApp_Level_Manager' loads within the next 0.3. This pins down both the delay and the target. I split the waits rather than using a single longer one so the test still fails if a regression turns the delayed load into an instant one.